The gear collection list has no test showing that tapping a cell brings up the details of the equipment kind at that place. Each cell in the list should open its own kind's details, showing that kind's name, and close cleanly. Otherwise a wrong mapping or a failed close would go unnoticed.

From the main menu, the item button opens ItemEquipListWinCode. Its collection button opens ItemEquipThiefItemListWinCode. That window lists cells in u_Item and a count in t_Count, and tapping a cell opens ItemEquipThiefItemListDetailWinCode. None of this is pinned down yet. The thing I care about is the index mapping: cell i should show txtDataLoad.EquipItemDataList[i]. An off-by-one error or a cell wired to a shared handler would quietly show the wrong item.

I'll add a test in the items tests that walks every cell rather than sampling one, since a single cell would not catch a mapping error. It first checks that the counter reads "0 / " followed by the list's count for a fresh player. For each cell it then asserts the detail name, closes the detail with u_Btn_Close, and checks after a frame that the window is gone, so the next click finds a fresh one. It ends by asserting there are no host errors. No production change should be needed if the mapping holds. If it fails, the cell wiring probably needs a look.